The updater has two problems. If the update adds a subfolder that the installed copy lacks, the copy of the files inside it fails. If the copy fails partway, the services it stopped never start again, so a failed update leaves the product down. New subfolders should be copied, and the services should always come back up.

At the moment the copy loop clears the read-only attribute on an existing destination file and then calls File.Copy with overwrite. File.Copy does not create missing directories, so a file in a subfolder that only the update has keeps failing. It goes into the retry path, which retries once a second until dCountdownStart has passed, and then rethrows. That rethrow leaves the loop and skips the restart steps. The outer catch only calls SPI_AssertErrAttach, so the services stay stopped and some files are already replaced. I'll call Directory.CreateDirectory on the destination's parent before each copy. It does nothing when the folder already exists, so it is cheap to call for every file. In the outer catch I'll call ServiceStart and discard the result, since a failure to restart cannot be handled any further there. I also need to correct the comment about the rethrow so it says the /W delay is skipped and the catch restarts the services.

A test should run the exe with /U and /D on an update that contains a new subfolder, and check that the file lands in the destination. It should then put a plain file where a folder is expected, which keeps the copy failing until the deadline. Run with /T and /P, the log should show that ServiceStart was entered.